The journal's filter button bar breaks when it is given fewer filters than it has groups. For example, two groups and a single filter "Котлы" make building the buttons fail. It should still build, showing the given filters and hiding the buttons that have no filter text.

The loop runs i from 0 through _fcount inclusive and reads _filters[i] four times: to measure the string, to set the button text, and twice to decide visibility. _fcount probably follows the number of groups, not the length of the filters array. So when someone assigns a shorter Filters array, _filters[i] runs past the end and throws. The fix is to take the text once per slot. When i is beyond _filters.Length, I use an empty string instead. An empty string already makes the button invisible through the existing check against " " and "", so missing filters behave like blank ones. I considered padding the array in the Filters setter, but guarding at the point of use is local and also covers any other path that sets _filters.

The extra buttons are still created, which keeps the tbs array fully populated for code that indexes it later. The test sets up two groups, assigns one filter, and checks that the first button's text is "Котлы".